When a threshold computes to a position below the trackbar's minimum, the app tries to move the upper-threshold trackbar (trackBarSh) there anyway. This can happen, for example, with a negative threshold or a range that gives a negative ratio, and WinForms throws on an out-of-range Value. Out-of-range positions should be handled the same way in all four places that set this trackbar, so the UI keeps working instead of failing.

In each of the four handlers, I compute val as seuil_max scaled by trackBarSh.Maximum over liste. The comment says liste comes from the typed range txtRangeMax − txtRangeMin. The handler then assigns val to trackBarSh.Value and resets trackBarSb.Value to 0, but it only guards the upper bound, val <= trackBarSh.Maximum. If seuil_max is negative, or liste is negative because the typed max is below the typed min, val goes below trackBarSh.Minimum. Assigning that to a TrackBar's Value raises an ArgumentOutOfRangeException. The else branch already exists for positions outside the bar, so the simplest fix is to widen the condition to a full range check. Clamping would instead show a position that doesn't match the threshold. Rejecting input earlier would need changes in several places.

The same expression is repeated four times, and I fix all four identically. Factoring it into a helper would be cleaner, but it can wait. val equal to Minimum or Maximum is still accepted, so the boundaries behave as before. A division by a zero liste, and the cast of a non-finite double to int, probably need a separate look. Tests should cover a negative threshold, an inverted typed range, and the exact Minimum and Maximum values. In each case, confirm there is no exception and that the else branch runs for out-of-range values.